The settings page has two small readability problems. The tab strip's initial selection is written as a conditional on the pending count, but both of its branches give the first tab. The agent activity sync cards keep whether this device reads agent logs in a local named `lead`, which does not say what it means. Neither affects behaviour, but both slow down anyone reading the code. The page should behave exactly as it does now, with code that states plainly what it does.

In the SettingsView constructor, the initial index passed to the Segmented tabs is `owner.PendingCount > 0 ? 0 : 0`. Both branches are zero, so the check on the pending count does nothing and suggests logic that isn't there. Writing a plain `0` keeps the behaviour and removes the confusion. I won't guess at a tab the pending count might once have been meant to select; that would be a behaviour change with no basis.

In ActivitySyncCards, `lead` holds `Preferences.AgentLogsEnabled`. It controls whether the syncing switch and the titles switch are enabled, and whether the footer appears explaining that nothing new is sent. I'll rename it to `readsLogs` so those conditions read naturally: syncing is enabled when the device reads logs or is already syncing, and the footer shows when it doesn't read logs but is still syncing. It is a local, so nothing outside this method is affected. The same kind of naming cleanup is going on in other views at the same time. There is nothing new for a test to assert. Existing UI tests on the AgentActivitySync and AgentActivityTitles enabled states, and on the footer text, should keep passing unchanged.